After a test run is stopped, starting it again does nothing. The valve ramp never begins because state from the stopped run is left behind. Each start should begin a fresh run whether or not the previous one was stopped.

Today the start path in the execute handler disables the controls with ControlEnableOrDisable(false), sets _fixedValue to _startPositionValue, and calls ReadAndWriteOperation. That method builds the read list for SVvalveSValue and PVvalveValue and only reads continuously when _decidingGraphPlottingArea is 0. A stopped run leaves that phase counter nonzero, and nothing on the start path puts it back. The next start then queues work that does nothing. _isTestStop is probably left set by the stop in the same way, so a fresh run could also exit early.

I could reset these in the stop handler. But resetting both at the start, next to where _fixedValue is already set, covers every way a run can end, including runs that complete or fail, which may never reach stop. So I set _isTestStop to false and _decidingGraphPlottingArea to 0 just before ReadAndWriteOperation. I also rewrite the stale comment on the guard so it describes the new behaviour. A test should stop a run partway through, start again, and confirm that continuous reading resumes. It should also check that two starts in a row after a completed run behave the same.